Clicking the header "select all" check box on a long data grid crashes whenever some rows are scrolled out of view and have not been generated yet. Toggling all, and reading the checked state back, should work on whatever rows are realized, without throwing.

Both loops walk every index up to count. For each one they call GetCellContent on the first column for datagrid.Items[i], then use p.CellTemplate.FindName("checkedbox", t) to reach the CheckBox. With row virtualization, rows that have not been generated return null from GetCellContent. FindName with a null template parent throws, and the existing comment already names that as the failure. The simplest fix is to skip any item whose cell content is null, in both the setting loop and the second, read-back loop, so the two stay consistent. I could instead turn off virtualization or force each row to be generated through DataGridHelper.GetRow. That costs performance on large grids, though, and GetRow's behaviour still needs a look.

One edge case: skipped rows keep their old state until they are generated. Whether their bound data still gets updated probably depends on the Checked handlers, and that needs checking. I'll also update the comment. A test should toggle the header on a grid longer than the viewport and confirm that nothing throws and that the visible rows change.